Tapping the chat bar on the main world screen does nothing. Inside the chat panel, the world, alliance and room tabs, the send and emoticon buttons and the close button do nothing either. Chat only works when code calls ChatUI's handlers directly. Players need to open chat, switch channels, send messages and pick emoticons, then close the panel to get the bar back.

The main-screen builder wires the offer reward button, adds the task button and places a PowerBtnUI placeholder. It leaves the ChatUI on WorldUIMain alone. ChatUI has handlers: OnClickTips, OnClickWorld, OnClickAlliance, OnClickRoom, OnClickSend, OnClickExpression and CloseChat. No click reaches them, so the tests call those methods directly and never exercise a real tap. I'll add a small BuildChat helper, called from the main-screen build with the WorldUIMain's chatui. It uses the existing Wire helper. ChatTips goes to OnClickTips. The panel buttons are looked up by child name under ChatPanel: WorldBtn, AllianceBtn, RoomBtn, SendBtn, ExpressionBtn and CloseBtn.

Finding the buttons by name ties the build to the prefab layout. I should check those names against the panel prefab, because Find returns null on a mismatch and the build would then fail. The tests should switch to UICamera.Click. One test should check that tapping the bar opens the panel on the world channel and hides the bar. It should also check that CloseBtn hides the panel and brings the bar back with the last message shown. The existing flows should tap the tabs, send and emoticon buttons through the UI as well.